The test for the vctype 13 screen (the one opened as `ba`, with a barcode box and a save button) only covers a single save, then closes the screen. Nobody checks what happens when the user saves again without closing. A second save should post a separate voucher and not fold into the first one. Its line should still carry the batch's purchase rate. We want coverage of this repeat-save path so a regression there gets caught.

Right now the test loads a batch by barcode and sets the quantity in `ColumnQnty2` to 3. It calls `btnSavePr_Click` and closes the screen before checking `PurchaseTests.Errors()` and the single vctype 13 invtran line (qty 3, stype 10, closing stock 8). That leaves unchecked the case where the screen stays open and the user saves again. Screens like this often keep state from the last save, such as the voucher sysno or a computed rate. A stale value there could make a second save reuse the first voucher or write a wrong prate. I want the test to reflect real use rather than stop after the first save.

So I'll move `Session.Close(ba)` after a second round. I'll type the same code into `txtBarCD` and fire `txtBarCD_KeyPress` with Enter, as the first pass probably did, then save again. Then I'll check three things. Errors must still be empty. `count(distinct invtran.sysno)` over vctype 13 lines for the batch must be 2, which proves two vouchers. I also want the max invtran.prate on those lines to equal `batchinfo.prate`. Using max is a loose check, so a later tightening to per-line equality may be worth considering. I'm not asserting the second line's quantity, since I don't set it here. The existing single-line assertions still use `line.Rows[0]` and stay valid.